Several alarm delays and periods in the afterlife code borrow unrelated named constants that happen to hold the same value. Examples are a grave-vase offset used as a 0.1-minute alarm delay and a ghost rest value used as a weed-update period. Changing a decoration offset could then silently change timing. The timings should state their own values, so that tuning one thing cannot shift another.

Right now this file schedules the portrait load audit alarm with GraveDecorMediumVase2UpAdjust as its delay, and the repeating ghost perception rules alarm with it as both delay and period. That constant is documented as the up offset in metres of the second vase at a medium grave. The summer grave weeds alarm uses GhostNightMinRestMinutes as its repeat value in TimeUnit.Hours. Its name suggests minutes of ghost rest, which makes the unit unclear for a weed cadence. The link is pure coincidence of value. The comment next to GraveDecorMediumVase2UpAdjust even admits its 0.1 doubles as alarm delays. So I'll write the literals here: 0.1f minutes for the audit and perception alarms, and 6f hours for the weeds period. That assumes GhostNightMinRestMinutes currently holds 6, which I still need to confirm. The same cleanup goes to the other call sites that borrow GraveDecorMediumVase2UpAdjust, GravePortraitTiltUpDegrees, HomeMourningCryMinutes, SpiritBondHomeVisitHours and kCeremonyFamilyCapacity. The misleading comments on those constants also get trimmed.

I prefer inline literals to new timing constants because each value is used in its own context and a shared name is exactly what coupled them. Behaviour should stay identical only if each replaced constant held the literal I substitute. A check should confirm that these alarms still fire at the same delays, and that the vase offset can change without moving any alarm.